Editing a report's image resources from the designer's property grid needs a usable dialog, and it needs test coverage. Clicking Add should ask the user for an image file and store the picked picture under a new unique id, such as imageItem1 and then imageItem2. The dialog should list those ids and show a preview of the selected image. Confirming the dialog should leave the report's own ImageResources collection holding the new items and their images. Without this, report authors cannot add shared images to a report in the designer.

The editor tests already drive property-grid editors through GridEditorService. It opens a designer on a report, resolves the editor for a named property, hands the modal form to a Dialog callback and clicks buttons by name with Click. The shape picker and the script editor are covered this way. ImageResources on the report has nothing covering it. I want to check three things: that the grid resolves the collection editor for ImageResources, that Add creates items with fresh ids, and that the dialog previews the image.

The hard part is that Add opens a file dialog, and a test cannot answer a real one. The image source editor inherits from FileNameEditor, which keeps its dialog in a private openFileDialog field. I will write a small sealed subclass of ImageSourceEditor that also implements DevExpress's IOpenFileDialog. Its constructor writes itself into that field through reflection. Its ShowDialog then sets FileName to a static path and returns OK, as if the user had picked that file. Reflection on a private field is brittle, but it replaces only the dialog and keeps the editor's real logic for loading the image. I will make the subclass the editor for ImageSource through TypeDescriptor.AddAttributes, so the collection editor picks it up however it looks editors up. I will remove that provider in a finally block so other tests never see the fake editor.

For the image itself I will save a 4 by 3 Bitmap as PNG into the temp folder and delete it in the same finally. The odd size makes the check meaningful: a preview or stored image of 4 by 3 can only have come from my file. The PictureEdit that shows the preview is probably nested inside panels, and Controls.Find works by name, which I would rather not depend on. So I will add a recursive AllControls helper that flattens the control tree and use OfType to get the single PictureEdit. I will find the list box by its name, itemList.

The test should pin down several things. Two clicks on addButton produce the ids imageItem1 and imageItem2, in that order, so numbering counts up past ids already taken. After the second add the preview shows a 4 by 3 image, which means a new item is selected and previewed. Edit returns the same ImageResources instance. After OK the report's collection holds exactly those two ids, and the second item's ImageSource.Image is 4 by 3, so the picked file really became the item's image and was not just shown in the preview.

Other files change as well. The editor type the grid must resolve for ImageResources, with its add button, item list and preview, probably needs work or wiring in the product code, and I still need to look at how it is registered there. The existing tests and helpers in this file stay as they are. The only other additions are the System.Drawing, System.IO, System.Reflection and DevExpress.XtraPrinting.Drawing usings the new test needs.